Printing prompts go wrong when a voucher type is read after a sibling type. Two types share a parent, such as two stock journal types, and the parent is set to ask before printing. If only one of them has its own print layout, reading the plain one first can leave the other with the wrong settings on later reads. It may lose the parent's "ask before printing" choice or its own layout details. Each voucher type should always get its parent's print prompt and its own layout, whatever order the types are read in.

clsVoucherPrintConfirmation.GetVoucherPrintConfiguration takes a parent voucher type and a specific voucher type id. It returns a pair: the parent-level print configuration in Item1, which carries PrintConfirmationType, and the type's own layout in Item2, which carries fields like HeaderExtraNote and BodyLines. Results are cached. My reading is that the cache mixes the two levels, though I still need to check exactly where the entries are stored. When the first lookup is for a type with no layout row, what gets cached for the parent is probably a default or empty configuration, and later lookups for a sibling under the same parent reuse it. So the sibling ends up with the wrong prompt setting, or its layout is tied to the wrong key.

The fix I want is to keep the parent's configuration and each type's layout as separately keyed pieces. A missing layout for one type must never stand in for the parent's settings or for a sibling's layout. A smaller option is to skip caching whenever a layout is missing, but that only hides the mix-up and costs a database read on every print of a plain type. Keying on the right level is the real cause, so I'll fix that. A missing layout should still be remembered as missing for that type alone, so repeat reads stay cheap.

Edge cases include a parent with no print configuration at all, a type whose layout exists while the parent row does not, and a read repeated after the cache is warm. That last one matters because the first read may come back correct while the cached second read goes wrong. Saving a print configuration should probably invalidate the cache too. I'll check whether AddUpdatePrintConfiguration does that already, and whether a public way to clear the cache exists, since tests need one.

The test creates two stock journal types through SystemOperationsBAL.SaveVoucherType. It sets the Stock_Journal parent to PrintConfirmationType 2 and gives only the second type a layout with a distinct note, then clears the cache. It reads the plain type, then the laid-out type twice. On the final read it asserts that the prompt type is 2 and that the note is "Laid out journal". This pins down both the read order and the warm-cache path.